The method that reads the analytics opt-in setting from a file next to the license data is hard to follow. A local variable is named as if the value came from a node when it actually comes from a file. There is also a string builder that is created and never used. Tidy this code so it reads honestly, with no change in behaviour.

Right now the method looks up the license data path in the registry. It then opens the opt-in file, but only if the file exists and is under 10240 bytes, and scans its lines. A matching line maps to an AnalyticsOptIn value: "UNID" or "ANON" gives Unidentified, "DIAG" gives Diagnostic, "NONE" gives None, and anything else keeps Empty. That value goes into a local called analyticsOptInFromNode, which is returned straight away. No node is involved anywhere, so the name misleads. Before the reader is opened, the method also builds a StringBuilder called fileContent. No code in these lines ever uses it, so it only costs an allocation and confuses the reader. I will rename the local to optInFromFile and drop the dead builder. I keep the variable rather than returning enum literals inline, because it is initialised to Empty above and the fallthrough case relies on that default.

The same kind of cleanup is happening in nearby code, such as collapsing a temporary before a return and renaming a folder path variable. It stays purely cosmetic. The mapping order matters and does not change: "UNID"/"ANON" is checked before "DIAG" and "NONE". A test should check that each keyword gives its enum value and that an unknown value like EMPTY gives Empty. Whether StringBuilder's using directive is still needed elsewhere in the file needs a quick look.